When the errors-notification component is disposed, it tears down its product and family violation message collections without any synchronization. Other threads may still be adding or removing messages then, so disposal can race with them. Cleanup should be consistent with the component's other access to these collections.

Right now FreeManagedResources walks _productViolationMessagesCookies and then _familyViolationMessagesCookies. For each it disposes every entry's Cookie and then clears the dictionary, and it takes no lock while doing so. The class already has a _syncRoot. Other code that touches these dictionaries probably takes it, though I still need to check each caller. If a notification thread adds or removes an entry while disposal is enumerating, the enumeration can throw. It can also leave a cookie that gets added between the dispose loop and Clear and is then dropped without ever being disposed.

I'll wrap the whole body in a single lock on _syncRoot rather than taking one lock per dictionary. That way disposal is atomic with respect to any other locked operation. I should confirm that Cookie.Dispose doesn't call back into code that takes _syncRoot on another thread, because that could deadlock. A test should dispose the component while another thread keeps adding messages. It should pin down that nothing throws and that every cookie that was added gets disposed.